The console control has three visible faults. When the unit is on the SAT source in processor mode, the source label reads "SA (PM)T" instead of "SAT (PM)". The encoder position dot is drawn far outside the 60-pixel knob instead of on it. Polling also resumes after a long silence: the freshness check only looks at the seconds part of the gap since the last reply, so a gap of, say, 60.5 seconds counts as fresh. The label should read correctly, the dot should sit on the knob, and polling should stop once replies are two or more seconds old.

Two of these are small local fixes. The SAT label comes from the switch on the source code. Case 24, which is 8 plus 16 for SAT in processor mode, has its "(PM)" placed inside the word. I only need to change that string to "SAT (PM)" so it matches the other processor-mode cases.

The polling check builds a TimeSpan from DateTime.Now minus lastResponseReceived and compares span.Seconds against 2. Seconds is only the seconds component, 0 to 59, so it wraps every minute. A reply gap of 60.5 seconds gives 0 and counts as fresh. I'll compare span.TotalSeconds instead. The Ticks == 0 case, before any reply has arrived, stays as it is. The existing comment explains the wrap, so once the check is fixed I'll trim that part and keep the two-second rule. A test should confirm that a gap of about 60.5 seconds no longer counts as fresh, that 1.9 seconds still does, and that exactly 2 seconds does not, because the comparison is strictly less than 2.

In PositionEncoder, both branches of the Thickness use a factor of 125. The comment already admits that this puts the 8-pixel dot well outside the 60-pixel knob. I'll change the factor to 44 in both branches. The dot is probably centred in its container, so a margin on one side moves it by about half that amount, which puts its centre about 22 pixels from the knob centre. Plus 4 pixels for the dot's radius, it stays inside the 30-pixel knob radius. I'll update the comment to say so. I'll also check that the knob and dot sizes in the layout really are 60 and 8 before trusting this number, and check the result visually at several angles, including 0, 90 and 270 degrees.